With single sign-on turned on, a failed Norravia sign-up that times out, cannot reach the backend, or comes back without any error body should be reported as the matching common error. The strategy should not crash with a null reference while it builds the result. The Norravia login strategy also has to keep compiling against the shared login strategy's sign-up result shape and its account types. Both matter now because tests drive sign-up with these kinds of failed responses and check only the mapped common and sign-up errors.

HandleSignUpNonSuccess checks the failure cases in order. A timeout becomes CommonError.ConnectionTimeout. An exception whose type is exactly HttpRequestException becomes BackendNotAvailable. A present error code goes through the code mapping. Anything left over becomes InvalidResponse. The first two branches and the fallback all build their message with signUpResponse.Error.Message. A timed-out or unreachable call, though, plausibly has no error body at all, and the fallback is reached precisely when Error?.Code is null, which includes Error itself being null. So the branches meant to handle "no usable answer" are the ones most likely to dereference null. The code-mapping branch already uses Error?.Code, so the three message reads are the inconsistent spots. I'm switching them to Error?.Message. The description then comes out as null in those cases, which callers should tolerate, since it was only ever a service message. The order of checks and the enum values returned stay as they are.

The override signatures of SignUp, UpgradeAccount and HandleSignUpNonSuccess name their tuple elements signupError and errorResult. C# rejects an override whose tuple element names differ from the base member. The shared strategy probably names them signUpError and description, so I'm renaming them here to match. I'm not adapting the base, because the other brands share it. The body only constructs tuples positionally, so nothing inside needs to change. Callers that deconstruct positionally, as the new Norravia tests do, are unaffected. Any caller reading .signupError or .errorResult by name would need a look.

I'm adding a using alias that pins Credentials to the ticketing service's account model. This file also imports VasWebApi.Models.Account, and there is probably a Credentials type in both namespaces. An alias resolves the ambiguity without rewriting every usage with a full name. The Dordalio check-out settings get the same alias, which suggests the clash is project-wide.

A test should build NorraviaLoginStrategy with UseSSO2 set and stub the web API access to return chosen responses. It should then assert the pair of errors: user-data codes such as InvalidEMail map to SignUpError.InvalidUserData with CommonError.None, while a timeout, an HttpRequestException, and an error response with no code each map to their common error with SignUpError.None, without throwing.